In the random Adventure maps the hero has no car to find. The scene setup for the top-down game gives the map an empty car list, so no vehicle spawns and the driving feature goes unused there. A car should stand on the map, the hero should get in when he touches it, and he should be able to drive it along the floor. The scene's state description should also report the car and whether the player is driving, so tests and logs can check both.

The scene setup fills the map generator's prefab slots (first aid, ammo, traps, cars), and cars is an empty array today. The map generator is getting a spawn step for cars right after the pickup items. It will have nothing to place unless the scene hands it a car prefab. A "PickupCar" prefab is being built alongside the other common pickups, with a trigger collider and a sprite child that turns with the driving. So the fix here is to set cars to a one-element array holding Prefabs.Get("PickupCar") instead of an empty one. I use the shared prefab rather than a per-game one with the c prefix, because the car is defined once and has no per-game variant. Traps stay empty.

The test needs to observe the car and the driving state, and the scene's state string is the readable place for that. I'll append " driving" for each PlayerController whose isDrivingVehicle is set, next to the bullets output. I'll also list each PickupCar's rounded position as car@(x,y), the same way items and first aid are listed. The test should pin three things. The car should stand on the second floor tile in the sorted scan. Touching it should set isDrivingVehicle and hide the hero's sprite. Holding a direction key should move the car along the floor with the hero kept at the car's position.